The warp-lost subscreen's lost-power total and available-slot count no longer build, because their lookup of the current user through the fully qualified `Client.Base.GameClient` path stops resolving now that the game client has moved. The subscreen should compile again and report the same numbers as before.

Both `GetTotalLostPower` and `GetAvailableSlotsCount` fetch the user through `Client.Base.GameClient.Instance.User`. The client now sits at the global namespace level, so that qualified path breaks, while other UI code already uses `GameClient.Instance` directly, for example in the chat standalone and the helpers. I can't write a bare `GameClient` here because this file lives inside `UI.NSubScreens.NTwcWarpLostSubScreen`, and lookup might land on a nearer namespace or type with a similar name. Writing `global::GameClient` leaves no doubt about which type is meant, and it needs no new using directive.

The logic itself stays the same. The lost-power sum still takes each slot's `Units` power minus its `UnitsMoved` power under the user's bonuses, and the slot count still counts only `WarpSlotState.Unlocked` slots. Other files that still spell out the old path probably need the same fix. A test should check that a sent 900 with 300 moved gives 600 per slot, summed across slots, and that locked slots are not counted.